The DXF export tool on the Pro tools panel needs to tell "units not chosen yet" apart from an explicit millimetres choice. When the user has not picked units, the units dropdown should show the document's units rather than millimetres. The topology overlay's "nothing shown" state is also being renamed, and the panel must still clear the overlay correctly everywhere.

Today the export branch of the tool editor picks the units combo index with options.DocumentUnits?1:0. That works only while DocumentUnits is a plain bool. The options record is becoming a shared type where DocumentUnits is nullable, and null means the user has not chosen DXF units. That ternary no longer compiles, and the obvious fix, DocumentUnits==true, would quietly show millimetres for an unset value. I compare with false instead, so both true and null select index 1, the document's units, and only an explicit false selects millimetres. The change handler still writes v==1, so once the user touches the combo the value is always true or false, never null again. Whether the export itself treats null as document units is a separate question that still needs a look where the DXF is written.

The topology flags enum now names its zero member Off, and the overlay refresh must compare against it. The condition is otherwise unchanged: draw only on the Workspace screen when at least one flag is set, and clear in every other case. The reset paths elsewhere assign the same value. A test should check three things. A default options object shows the document-units entry. An explicit false shows millimetres. With the display reset to Off, the overlay clears.